The scripted scene input in the test harness can only press one key per step. There is no way to press two keys in the same frame. Tests need this to check how simultaneous button presses are handled, for example W+A pressed together.

Right now `Scene.Type` takes each word. If the word matches a `KeyCode` name (case-insensitive) or the pattern `player[12][abxy]`, it calls `Input.Press(word)` once and runs `PlayerLoop.Run(2)`. Because of that, a word like "W+A" is rejected as a key and goes to the else branch. I will let a key word be a '+'-joined list. Every part must pass the same check, and then I press each part before one shared `PlayerLoop.Run(2)`, so all of them land in the same frame. I am using `All` rather than accepting any part that matches. That way a typo in one part still falls through to the else branch and does not press half a combo.

Simultaneous presses turn up a problem in `InputHandler`. The second button in the same frame finds its sequence slot already filled. So that handler now has to return early when `x != updatePhase`. The test should type "W+A UpArrow" and check that the rune sequence comes out as expected.